The ELO XPO wrapper code is full of casts that do nothing, such as casting connection fields to Session or objects to PersistentBase or object before use. This noise makes the code harder to read and review. It should be cleaned up without changing behavior.

In this file, the archive-name lookup, GetCounterNames and GetColorList each cast m_arcDbConnection or m_userDbConnection to Session before using them. Those fields are probably already typed as Session or a subclass of it. If so, the casts only add clutter. The sibling files have the same pattern: (PersistentBase)lObj casts, (object) casts before null checks, and temporary variables that are returned straight away. I want to clear these out together so the wrapper reads consistently.

Before I drop each cast, I need to confirm the declared types of the connection fields. If a field were typed as an interface or object, dropping the cast would stop it compiling, or could pick a different XPCollection constructor overload. The (object) null checks also need care. If any of those types overloads ==, removing the cast changes which comparison runs, so I should check for overloaded operators. Since the goal is no change in behavior, the build succeeding is the main check. The existing tests for counters, the color list and the archive name should pass unchanged.